When a shortcut such as "Nowa faktura" is saved into a group like "Sprzedaż", the favourites list reloads it with the correct group ID, but its list item does not show the group's name. The reloaded tile should expose the group name for display.

The test in TalteZa.Tests.Home saves a shortcut, rebuilds ApplicationShortcutsVM, calls TryRefresh(true) and looks up the "Nowa faktura" ApplicationShortcutListItemVM. Today it only checks saved.Model.GroupId against the id it created. That proves the model keeps the reference. It does not prove the item the UI binds to knows which group it belongs to. The list item needs a Group value resolved from that id, so a refreshed tile can show "Sprzedaż" without the view having to look it up.

I'll add a Group string to ApplicationShortcutListItemVM and fill it from the group list when items are loaded during refresh. That resolution code still needs a look. Shortcuts with no GroupId, or with an id whose group has been deleted, probably should give an empty or null name rather than throw. The test should pin the tuple (groupId, "Sprzedaż"), so the id and the resolved name are checked together after a fresh reload.